Re-saving a received bill corrupts the item's average cost. The bill's earlier posting is not taken out properly, so editing a line, or just re-saving unchanged, moves the average cost. A re-saved bill should leave the average reflecting only its current quantities and cost.

When a bill is loaded, and again after a successful save, ReceiveItems calls LineItems.UpdatePrevQty(False). That records the line quantities as the previous ones, but probably not the line costs. On the next save the costing routine reverses the earlier posting as OriginalQty at the cost held in QuantityPer. Without that cost, the reversal uses the wrong value and the average drifts. Passing True in both places records the cost as well. Both places matter: after a save, the just-posted values are the ones a later save in the same session must take out.

The reversal arithmetic in modCosting also has to change. It adds OriginalQty to on-hand instead of subtracting it, and divides by the wrong quantity. It also checks the wrong quantity for the case where nothing is left once the old posting is removed. A test should post two bills of 10 at costs 2 and 4, giving an average of 3. It should then reload the second bill, raise its quantity to 20 and expect 100/30. Re-saving it after changing only the memo must leave the average at 100/30.